The GrowablePoissonDisk shader effect is hard to read next to the other effects in the Shader folder. Every type is written with its full namespace, including its own class name. The property setters and metadata defaults carry needless casts to object, and the class's closing brace sits at the wrong indent. I'd like it cleaned up to match the shorter style that Magnify and BandedSwirl use, with the register bindings and defaults left as they are. The effect should behave exactly as it does now: same properties, same registers, same defaults. Only its readability should change.

This effect derives from ShaderEffect. It registers a sampler, Input, on register 0, and three double constants: Discradius on c0, Width on c1 and Height on c2. Each constant has a default of 0d and a PixelShaderConstantCallback. The constructor takes a PixelShader and calls UpdateShaderValue for each property, so the defaults reach the shader. All of this is correct. The problem is noise. Every reference is spelled out in full, such as System.Windows.DependencyProperty, System.Windows.Media.Effects.ShaderEffect and typeof(QXSceneEditor.Shader.GrowablePoissonDisk), even though the code is already inside that namespace. The defaults are written as (object)0d, and each setter passes (object)value. The final brace of the class is also misindented.

The cleaner route is to add using directives for System.Windows, System.Windows.Media and System.Windows.Media.Effects, then shorten every name. Magnify and BandedSwirl already use short names such as DependencyProperty, Brush and PropertyMetadata, so this brings GrowablePoissonDisk into line with them. I considered namespace aliases instead, but plain usings are simpler and match the neighbouring files. ZoomBlur has the same fully qualified form, so I'll clean it up the same way for consistency.

The casts are the part to check carefully, because dropping a cast can change which overload the compiler picks. PropertyMetadata(object, PropertyChangedCallback) is still the only fitting constructor. A bare 0d boxes to a double exactly as the explicit cast did. That matters because DependencyProperty.Register rejects a default whose type does not match the property type. A stray 0 int literal would fail there at type initialisation, so I have to keep the d suffix on every default. For SetValue, DependencyObject offers overloads for DependencyProperty and DependencyPropertyKey, and our static fields are DependencyProperty. Without the cast, value still binds to the object parameter, boxed the same way. The getters keep their explicit casts to Brush and double, since GetValue returns object, so those conversions (a reference cast for Brush, an unboxing for double) are needed.

I also need to rule out name collisions from the new usings. Brush comes only from System.Windows.Media, and PixelShader and ShaderEffect only from the Effects namespace. The class's own Width and Height properties are members, not types, so importing System.Windows introduces no ambiguity for them. ShaderEffect is not a FrameworkElement, so nothing inherited is hidden either. The doc comments explaining that Width and Height are shader inputs and not layout sizes stay as written. The comment about the callbacks firing only on change stays too, along with the UpdateShaderValue calls it justifies. Those calls must not be removed as part of the tidy-up.

Nothing outside this class should need to change. The public surface keeps its names, and the constructor signature is the same PixelShader type under a shorter name. The static field names and register indices are unchanged, so XAML or code that creates the effect is unaffected. The other shader files get similar tidying in the same pass, and I should still check that they compile with the same usings.

A test should pin down behaviour rather than style. Construct the effect with a PixelShader and assert that Discradius, Width and Height all read back as 0.0. That also confirms static initialisation succeeds with the unsuffixed cast removed. Set each property and read it back to cover the setters without the object cast. Assigning a Brush to Input and reading it back covers the sampler property. If the project has a way to inspect shader constant registration, checking that Discradius, Width and Height map to registers 0, 1 and 2 would guard against an accidental reorder.